Every COM vtable class in the server code calls a static preparation helper on CoInterfaceVTBL.VirtualMethodCallback before building each callback, and that helper is reached through an unclear name, rpe(). Other types already expose this step under one consistent name, for example Pointer.OutOnly and Pointer.Const in IOleLinkVTBL. The callback class's preparation call should follow that same convention in every vtable constructor and callback helper, including the FileTypes vtable. The goal is that the code builds against one name and reads the same everywhere. No slot order or callback behaviour should change.

The FileTypesVTBL constructor allocates an array of five VirtualMethodCallback entries. In order they are getItem, getCount, add, remove and get_NewEnum. Right before each entry is created, the constructor calls VirtualMethodCallback.rpe(). That call does not touch the array. It makes sure the callback type is prepared before the VirtualMethodCallback constructor runs. The other vtable classes follow the same pattern, whether they build inline like IDownBarsVTBL and IRefreshEventsVTBL or go through helpers such as CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure.

The trouble is the name. rpe() is unclear, and it breaks the convention the code already uses for this exact job. In IOleLinkVTBL, VirtualMethodCallback.rpe() sits right next to Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(), and a comment there says these types are prepared before any callback is built. I want the callback type to be reached the same way as the pointer types, through VirtualMethodCallback.__clinit(), so every vtable constructor reads alike.

I could keep rpe() as an alias, but then there are two names for one step, and I would rather converge on one. I could also drop the calls, on the theory that the runtime prepares the type on first construction anyway. I don't want to rely on that. The explicit call is there on purpose, and the IOleLinkVTBL comment shows the ordering matters to whoever wrote it. So the change is a straight rename at each call site. Each call stays exactly where it is, still before the VirtualMethodCallback it guards, and the number of calls stays the same. The redundant per-slot calls in FileTypesVTBL cost nothing, and collapsing them into one is a separate cleanup.

Pointer.ablw() appears alongside these calls in several files and has a similarly unclear name. It is not part of this task, so I'll leave it alone and not guess what it does. In FileTypesVTBL the lines I touch are indented with spaces while their neighbours use tabs. Fixing that is cosmetic and optional. What matters is that I change only the method name, so the array indices, names, parameter arrays and trailing return-value indices (1 for getItem, 0 for getCount) stay identical. Slot order decides which method a call reaches, so nothing may be reordered.

The rename has to happen everywhere, or some callers will still point at the old name. Besides this file, that means the vtable constructors in the OLE, office, excel and vbide server namespaces, plus every private helper that wraps callback construction. After editing, I'll search the whole project for remaining VirtualMethodCallback.rpe references, including partial classes like IRangeVTBL, and confirm that VirtualMethodCallback actually exposes __clinit on the class these files reference.

For tests, the first check is that the project builds with no rpe reference left. Beyond that, constructing FileTypesVTBL should still yield five callbacks in the original order, with the same method names, parameter counts and return-value indices. Remove should still take a single parameter. A similar check on a helper-based vtable such as the one using AddGetter and AddSetter, and on IOleLinkVTBL with its pointer-type preparation, would confirm that preparation still happens before any callback is built.